Removing a co-owner from a shared model can throw a null reference when the shared model has no loaded model object, or that object has no ModelControl component. Removing a co-owner should not crash in those cases and should simply skip the owner-side removal.

Today RemoveCoOwner checks whether the metadata's modelCoOwnerData has the coOwnerId. Then it calls sharedModel.Model.GetComponent<ModelControl>() directly and calls IsMyOwnModel() on the result. If sharedModel.Model is null, perhaps because the model is not instantiated yet or was already destroyed, the GetComponent call throws. If the component is missing, the IsMyOwnModel call throws. Either way the method aborts partway, and the co-owner removal never runs.

I'll add a null check on Model before fetching the component, and a null check on the ModelControl before asking whether this client owns the model. When either is missing, the branch that calls tempModelControl.RemoveCoOwner is skipped. That matches how the code already treats a model that isn't mine. I'm not adding an early return, so whatever follows the if inside the method still runs.

Tests should cover three cases: a shared model with a null Model, a Model without a ModelControl, and the normal owned case, which should still call RemoveCoOwner.